In the print request handler of BridgeService, the local variable holding the request's content type is named `ct`. That reads like the usual short name for a cancellation token and makes the parsing branch harder to follow. It should get a descriptive name, and request handling should not change.

The handler reads the body into a string and takes `req.ContentType`, falling back to an empty string. It parses the body as a `PrintJob` when that type contains "json" (case-insensitive) or when the trimmed body starts with "{". Otherwise the whole body becomes the print text. The only problem is the two-letter name `ct`. In async C# code that name usually means a cancellation token, so a reader can misread the condition. I'm renaming it to `contentType`, which says what it holds.

This is a pure rename. I'm not touching the null fallback, the comparison mode, the brace check, or the defaults for copies and drawer. The variable is local to this method and used only in the condition, so no other code needs to change. I should still search the method for any other use of `ct`. Existing tests should pass unchanged. A test worth keeping asserts that a JSON content type and a brace-leading plain body both take the JSON path, and that any other body is printed as text.